The flag passed to A4ReceiptV1Display.Summary reads backwards. The fiscal summary on the A4 receipt page asks for `unfiscalized: true`, and the ordinary summary asks for `unfiscalized: false`, which is the reverse of what each path is. Anyone reading or changing these call sites can easily pass the wrong value and get the wrong summary rows. The flag should carry a name that matches its meaning, and the printed and measured output of both summary kinds must stay exactly as it is today.

Today the A4 receipt page calls A4ReceiptV1Display.Summary in four places. DrawFiscalSummary and MeasureFiscalSummary pass `unfiscalized: true`. The non-fiscal summary drawing and MeasureSummary pass `unfiscalized: false`, and MeasureSummary only reaches its own calculation when `_layout.UsesFiscalChrome` is false. So true always arrives from the fiscal-chrome path. What the flag really says is "this is the fiscal summary", and the name states the opposite.

I could keep the name and flip every value. That would also mean inverting the test inside Summary, which risks a silent behaviour change in which rows appear: the tax-exclusive line, the discount and the total. Renaming the parameter to `fiscal` keeps every value and every branch as they are and only makes the meaning plain. Because all four call sites here use the named argument, they will stop compiling once the parameter is renamed, so each must switch to `fiscal:` with the same true or false it has now. Any other callers of Summary in the project still need a look.

The comment in MeasureFiscalSummary says its height must stay in step with DrawFiscalSummary's rows. The draw and measure pair for each summary kind must therefore keep using the same flag value. A test should pin that the fiscal and non-fiscal summaries produce the same rows as before. It should also check that each measured height still equals the height the matching draw method uses.